The BSC border query for border optimization opens a data reader and never closes it. The connection and reader stay open after the loop ends, or after an exception partway through. Reading the rows should always release the reader so database resources are not leaked across repeated runs.

Right now the method builds the query with BuildQueryBscBorderSql and gets a DbDataReader from AdoNetHelper.Instance.GetDataReader. It then loops over dr.Read(), counts rows and reports progress through JobProgressListener. Nothing ever disposes the reader. If the loop finishes, or something inside it throws, the reader is left open, and probably its connection too. That depends on how AdoNetHelper creates it, which still needs a look. Under repeated theme runs this can exhaust the pool or lock the connection.

I'll wrap the reader in a using block around the whole read loop. That disposes it on every exit path, including exceptions, with no need to add a try/finally by hand. The loop body stays as it is. I'm only adding a closing brace to match, without reindenting, to keep the change small. A test should check that the reader is disposed both after a normal finish and when a row handler throws.